In the daily challenge, each word swiped after the score has already reached the level target triggers the finish again: the completion animation replays and another finish coroutine starts, so one level can count more than once. The level should finish only once, while later words still add to the score. Also, the screenshot texture made for sharing is never released and should be.

Right now the scoring code adds GetLetterScore(word) to CurDailyScore, updates the label, and then checks whether CurDailyScore >= NecessaryScore(). If it is, it calls ShowAnimation(true) and starts FinishLevel(). The check has nothing to stop it firing again, so every later word repeats both calls. I add a private bool, _hasFinish, next to _hasOpen, and make the finish block require it to be false and set it on entry. I keep the score accumulation outside the guard so later words still count, as the comment says. I still need to check where a new daily level is set up and reset the flag there, if this controller object is reused between levels.

In the share routine the Texture2D is encoded to PNG, then compressed and never used again. I destroy it right after Compress so repeated shares stop leaking textures, and I do the same in the other screenshot routine. The test should swipe one more word after the target is reached and confirm that DailyGetStar went up by exactly one.